The duplicate control-point check (_sjcfjc) misplaces duplicate rows that lack only an elevation. When any of Y, X or H is null, today the row is marked at 0,0,0, even if it has valid X and Y. Such a row should be marked at its own X and Y with elevation 0, and the report finding should show the same coordinates. That way users can find the point in the drawing.

In the loop over ZB rows, the duplicate check resets y, x and h to 0. It copies all three from the row only when none of them is DBNull. So a single missing H throws away good X and Y. The C_TGKZD block, the "<dh>_重号" text and the printed "坐标重复点号" line then all land at the origin. The all-or-nothing test is the cause. The fix is to keep the reset to 0 and take each of y, x and h from the row on its own when that column is not null. This keeps the existing behaviour where a null row gets 0 and never the previous row's value. It just stops the three columns from depending on each other. A row with every column null still ends at 0,0,0.

The test should add a third K7 row with X 6000, Y 7000 and null H. It should expect a label at Point3d(7000,6000,0) next to the existing (4000,3000,5) and (0,0,0). It should also check the "重复数据" findings in order, with coordinates shown as Y, X, H, so the report and the drawing agree. K8 stays unmarked. I need to update the comment above the test to say a row without H is marked at its X and Y.